Saved results with angle values fail to load, or load with wrong angles, on machines whose regional settings use a comma as the decimal separator. The results data is comma-separated, so a locale-formatted angle such as "12,5" breaks the field layout when written and is misread when parsed. The written and read angle values should use one fixed format regardless of the user's culture, so files move between machines reliably.

When results are saved, each line is built by joining fields with commas, and the angle is written with m_results[i].Angle.ToString(), which uses the current culture. On loading, the text is split on ',' into ptxtNumArray and the angle is read back with double.Parse, also culture-dependent. Under a German or French locale the angle writes as something like "12,5", which adds an extra field when split, so every later index (OriginX, OriginY, YAxisX and so on) shifts and the int.Parse calls either throw or take the wrong values. Even where the separator happens to fit, a file saved under one culture and read under another gives a wrong Angle. The first-result parse at index 2 and the per-result parse at index 1 both have this problem.

I'll pin both the formatting and the parsing to CultureInfo.InvariantCulture, so the decimal point is always '.', which cannot clash with the comma delimiter. Changing the delimiter would break existing files and does nothing about parsing, so it is not the right fix. The int fields only hold integers, so I leave them as they are, though negative values could in theory depend on the culture too. Files that were already written with comma decimals will still not load; that probably needs a check before release. A test should save and reload results with a fractional angle while CurrentCulture is set to something like de-DE, and check that Angle and the frame coordinates round-trip exactly.